The scripted-scene interpreter does not build. The GameDataGenerated scene files are meant to be parts of one class, but this one wraps its part in namespace Obbevo while the other parts sit in the global namespace, so they never merge. Once they do merge, several files declare the same allocated_ fields and the compiler rejects them as duplicates. Some files also import Obbevo.Scripting.Ast and similar names as namespaces, which does not work for them. I want every scene file to compile into one GameDataGenerated class, with each scene's Invoke_ method behaving as it does now.

This file declares GameDataGenerated inside namespace Obbevo. The other scene files I am touching declare it at global scope, so the compiler sees two unrelated classes. One of them is even a plain `public class` rather than partial. The fix is to remove the namespace wrapper here, together with its extra closing brace, and make every part `partial`. I could instead wrap all the other files in namespace Obbevo, but most parts already live at global scope, so moving this one file is the smaller change.

After the merge, the allocated_ fields become the real problem. Many files each declare allocated_0, allocated_1, allocated_2, allocated_22, allocated_48 and so on, and a merged partial class allows only one declaration of each. In this file I keep allocated_165 and the TruthCondition fields allocated_167 through allocated_171, and drop the rest. For each dropped field I still need to confirm that exactly one part declares it or that nothing reads it. allocated_166 and allocated_173, for example, stay declared in another part. I also have to keep the types consistent across parts: FSharpOption<String> in one file and FSharpOption<string> in another are the same type, and TruthCondition is an alias for Obbevo.CompiledCnf.

The usings need fixing too. Obbevo.Scripting.Ast and, in other parts, Obbevo.Scripting.CodeGenerator are probably F# modules, which C# sees as static classes, so they need `using static`. I am dropping Obbevo.Data here, and in other parts Codegen, RawJson, JsonSerialization, Util and SceneOp, because they no longer resolve or are unused. Before dropping them I should check that no remaining line refers to them. The test that matters is a clean build with no duplicate-member errors, plus a run of one Invoke_ method, such as the Ophelia–Polonius scene, that still queues the same stage directions.